The 外协供应商核对 (roasted supplier check) save does not produce anything the rest of finance can use. Its lines come from a ready-made check list rather than from the sales records, and saving writes rows to a separate check store, so 外协供应商应付款结算 has no checked payable to settle. Saving should record one 外协核对 purchase check per supplier, totalling checked cost times quantity, and mark the chosen sales lines as checked. That way a check made here can be picked up and settled. Choosing lines of different suppliers must still be refused.

Right now the test seeds one flat `RoastedCheck` table whose rows already carry SalesNo, SupplierName, CostPrice, CheckCostPrice and PayableCheckFlag. After saving it expects rows in a table called `RoasteCheck`, each holding a sales number and its checked cost, so 30 and 11 for XS0001 and XS0002. The `RoasteCheck` spelling is odd. Whatever the name means, nothing downstream reads that store. The settlement test has been feeding settlement with hand-made payables, so the two screens were never actually joined.

What's needed is to have the check read real data and write real data. The roasted lines are sales detail lines of type 2 (外购) that carry a supplier, joined to their sale for the SalesNo. So the fixture should hold `Sales` and `SalesDetail` rather than a prepared check table. On save, the screen should write one `PurchaseCheck` record with CheckType 5 for the supplier and set PayableCheckFlag on the lines it covers. The settlement side can then choose that check as an outsourced payable, and its test now runs a 140105 check first. I prefer this over keeping a separate roasted-check store and teaching settlement to read it. The purchase check already carries a type, a supplier and an amount sum, so reusing it keeps one path for payables.

The amount has to be checked cost times quantity, summed over the ticked lines. With 30 × 2 and a checked cost edited to 11 × 4, the sum is 104. This catches a bug where the sum uses the original cost (12.5) or drops the quantity. The fixture also includes a type 1 goods line with no supplier, which must not be offered and must stay unflagged. It also includes a type 2 line for supplier 9 that is left unticked, which must stay unflagged too. The flags should read "1", "1", then empty for the other two lines. That shows only the saved lines get marked, and that the flag column may be created rather than seeded.

The mixed-supplier case keeps its warning text, "只能选择同一供应商的采购订单". Its assertion should now be that no `PurchaseCheck` row exists, so a refused save leaves no partial check behind. The success case keeps its assertions on the I001 message and DialogResult.OK.

Elsewhere, the roasted check screen's query and save need a look so they read sales and sales detail and write the purchase check and the flags. The settlement selection then has to list type 5 checks. The settlement test fixture drops its hand-built payables table for the same sales tables. Its comment now says the lines are checked in 140105 first, so the settlement total will come from the check this screen saves.